The pipe client in the video editor fails when the app runs under Mono on Linux. Sending a message frame, and sending the closing frame before disposing the pipe, stops with a platform-not-supported error at the point where it waits for the server to read what was written. The frames should still go out and the app should keep working on Mono, while Windows behaves as before.

The send path writes the head block with the buffer, flushes, then calls pipeClient.WaitForPipeDrain so the later GetResult does not race the write. The shutdown path writes a head frame, flushes, calls WaitForPipeDrain, then disposes the stream. On Mono that call throws PlatformNotSupportedException. In the send path this probably falls into the surrounding error handling, so a message that was actually written gets reported as a failure. In the shutdown path the throw probably skips the Dispose that follows it.

I could branch on the OS, the way the pipe-listing helper checks Environment.OSVersion.Platform. I would rather catch PlatformNotSupportedException right around each WaitForPipeDrain. That keeps the Windows behaviour exactly as it is and only skips the wait where the runtime refuses it. Skipping it is acceptable on Mono because the reply read after a send waits for the server anyway. At shutdown the frame has already been written and flushed. Other exceptions, such as a broken pipe, still propagate as they do today. The cache folder setup probably needs the same kind of guard around its access-control calls. A test should run under Mono and check that a send returns true and that the server receives the closing frame.